Draining completed async write results reports SrvNoneOutstanding when the drain collects every pending write. This happens even though results are being returned. Callers probably treat that code as "nothing to report" and may skip the returned results. A drain that returns results should report Success.

Right now the drain copies asyncWriteResults into tempASyncWriteResults, clears the shared list, and subtracts the drained count from asyncWriteCounter. It then sets errorCode from the counter alone. Success comes back only when writes are still outstanding after the drain. So draining the last completed writes yields SrvNoneOutstanding even when tempASyncWriteResults holds entries, and that contradicts the payload being returned. The cause is that the status looks at what remains instead of at what this call delivers.

I'll make the condition Success when tempASyncWriteResults.Count is above zero or asyncWriteCounter is above zero. SrvNoneOutstanding stays for the case where nothing was drained and nothing is pending. I keep the outstanding-counter check so an empty drain with writes in flight still reports Success, as it does today, and the comment needs rewording to match.

Tests should cover four cases. Draining all pending results returns Success with them. A partial drain stays Success. An empty drain with writes in flight stays Success. An empty drain with none pending gives SrvNoneOutstanding.